Random word picks never return the last word in any language's word list, so the final entry can never come up in play. A Swedish prefix lookup that finds no matching word throws while logging instead of returning nothing, which breaks callers that expect null. Also, the downloaded copy of the word database is kept after it has been written to disk. Every word should be reachable by the random pick, an unmatched Swedish prefix lookup should quietly return null, and the database download should be released once it is saved.

For the random pick, each language branch counts its table (`wordlist_se`, `wordlist_enus`, `wordlist_nl`, `wordlist_dk`, `wordlist_no`) and calls `new System.Random().Next(1, count)`. The upper bound of `Next` is exclusive, so this yields ids 1 to count minus one. If ids run from 1 to count, which is probably the case for these imported tables, the last row can never be chosen. The fix is to pass `count + 1` as the upper bound in all five branches. That also helps with an empty table: `Next(1, 0)` throws because the minimum is above the maximum, while `Next(1, 1)` returns 1 and the lookup that follows can fail normally. I am not changing how ids are picked. Picking a row by offset would also cope with gaps in the ids, but that is a bigger change, and whether the ids have gaps still needs a look.

In the Swedish prefix lookup, `FirstOrDefault()` returns null when nothing matches, and the comment above it says so. The debug line then reads `sw.theword` and throws before `sw` can be returned. Reading the value with `sw?.theword` keeps the log and lets null reach the caller. The other language branches return directly without logging, so they already return null.

In the database setup, after `File.WriteAllBytes(dbPath, loadDb.bytes)`, the download object is no longer needed, so I dispose it right after the write. That frees its buffer. Nothing later in that block reads `loadDb`, but I should confirm this.

Tests should check three things. With a table of N rows, the random path must be able to produce id N and never id 0. A prefix that matches nothing must return null without throwing. An empty table must not throw in the range call.